In the union task panel, rebuilding the help or donate tracks piles new cup items on top of the ones already there, so the cups appear duplicated. The sign-in track doesn't have this problem. All three tracks should show a single, correct set of cups after every rebuild.

The three track builders follow the same pattern. Each reads the DataUnionquesttype for its type and gets _max. It then takes the matching list from mDataUnionTaskListByType and creates cup items. Only the sign-in builder calls ClearSigninItem before doing this, and the comment there says so outright: help and donate append without clearing. Whenever the panel refreshes, the help and donate containers therefore keep their old cups and gain a new set.

The fix is to make the help and donate builders match sign-in by calling ClearHelpItem and ClearDonateItem at the top of their blocks. I also need to rewrite the outdated comment. I should confirm that these clear methods exist and really destroy or release the spawned items, the way ClearSigninItem probably does. A test should build each track twice and check that the cup count equals what a single build produces.